Drive entries in the file manager show their drive letter in a different case from the rest of the app's paths. Ejecting a drive also works from only its first character, so closing that drive's tabs and the eject itself can target the wrong thing. Drive names should be consistent, and eject should act on the drive's full root.

When the drive list is built, each entry's name comes from `PathOperator.ToProtoDirPath(d.Name)`, and `DriveInfo.Name` keeps its uppercase letter. Paths elsewhere are probably lowercase, so these entries don't match them. I'll lowercase the first character of `d.Name` before the conversion and leave the rest of the string alone. That is the only part that differs, and a full lowercase isn't needed.

The eject job builds `root` from `SyncGetHighlightedElement().Path[0]`, which is a single character. `CloseEveryTabThatBeginsWith(root)` then closes any tab whose path starts with that one letter. With lowercase names, that includes unrelated folders that merely begin with "c". Passing the full `Path` makes the prefix exact. It also hands the same root to `DriveInfo` and `EjectMedia.Eject`. I still need to check that both accept the form `ToProtoDirPath` produces, and not only a bare letter. A test should cover two things: drive names come out with a lowercase letter, and ejecting closes only that drive's tabs.